Permission checks in the payment administration controller do not agree with the rest of the codebase on which access level to ask for. Manual payment settlement (PagamentoAdmPagamentoBaixarPagamentoManual) and the forecast add operations (PagamentoAdmPagamentoPrevisaoAddTransL) check for the Gravar level. Other screens and controllers guarding the same or related actions use Incluir, Salvar, Alterar, Escrever or QuandoCriar. We want every one of these guarded operations to require one consistent full-access level, so that a single grant governs them and behaviour is the same across the API and the desktop forms.

Right now this controller starts each guarded action by resolving IPermissao and calling TemPermisssao with a security key and TipoDePermissaoEnum.Gravar. That applies to the manual payment action and the two actions keyed on PagamentoAdmPagamentoPrevisaoAddTransL. The same keys are checked elsewhere with different enum values. The sibling controller uses Salvar for BaixarPagamentoManual, and the desktop payment admin form uses Incluir. Someone granted one level can therefore be allowed in one client and refused in the other for the same operation. The problem is not one wrong value. There is a scattering of near-synonyms for "may write".

I plan to switch all of these call sites to TipoDePermissaoEnum.Completa rather than picking one of the existing write levels and normalising to it. Completa is the value being adopted across the other controllers and forms for the same kind of guard. Choosing Gravar or Salvar would just promote another synonym and leave the mismatch in place. Everything else stays as it is. The first call keeps its null-conditional on _permissao and the other two keep calling directly. The check still runs before any other service resolution, and the surrounding try still catches whatever the check throws. I am not touching the third boolean argument that some other call sites pass.

Users who today hold only a write-level grant may start being refused, so the permission data probably needs a look. A test should assert that each of these three actions calls TemPermisssao with its security key and Completa, and that a refusal stops the action before any other services are resolved.